In the bedroom scene, once a toy is dropped on the wrong shelf the player cannot pick it up again and move it to the right shelf. A touch on the toy seems to hit the shelf instead. The same kind of problem likely affects food lying in the animal's mouth in the kitchen scene. The player must be able to correct a mistake.

The shelves are placed at z of 0, so they probably sit level with the toys lying on them. The shelf's BoxCollider2D trigger is 4 by 2, so when a touch or drag starts on a toy resting on a shelf, the hit test probably finds the shelf rather than the toy. The kitchen mouth has the same setup: its trigger is 2 by 2 at a local z of 0. The fix is to move both the shelf and the mouth back to z of 1, so the item on top is found first. I prefer this to rewriting how hits are picked, because it keeps the trigger sizes and the listeners as they are. The hit-picking code still needs a look to confirm that depth decides which object wins.

The existing bedroom test only checks that dragging "Big" to BottomShelf counts as incorrect and keeps the objective in progress. I will extend it and rename it BedroomToyOnTheWrongShelfIsIncorrectThenMovedRight. After the first drag, it will drag "Big" again to TopShelf and assert that there is one "correct" entry for it in GetObjectivesInfo. That pins down that a toy already lying on a shelf can still be picked up and moved.